The test classes label their facts with bare tags like "J16" or "J18:", and these mean nothing to a reader of the code. Drop the tags. Keep the explanatory text where a comment has one, so each comment stands on its own as plain prose.

In the Ezviz tests, the facts for the latest app version and for the per-group accounts each carry a comment that is only a tag, "J16" and "J17". The token test's comment opens with "J18:" and then explains that the Ezviz platform's token is fetched with its key and secret sent as a form. Nothing in the code says what the J numbers mean, so they add no information. I delete the comments that hold only a tag. Where real text follows the tag, I strip just the prefix and capitalise the first word, so the explanation stays.

The same J numbering runs through the other test classes: user, group, device, hardware command, trigger, and the failed-call test. I apply the same rule in each so none are left behind. Only comments change, so no test behaviour moves, and the suite should pass as it did before.